Weighted random picks for enemy and weapon encounters are skewed. The last entry in an encounter gets a smaller share than its ratio says, and an entry with a small ratio at the end may never be chosen. Each entry should be picked in proportion to its ratio.

Both the enemy and weapon selection draw `rnd` with `Random.Range(0, (totalRatio - 1))`. Unity's integer `Random.Range` excludes its upper bound, so this only yields 0 through totalRatio - 2. The value totalRatio - 1 is never drawn. That is the slot belonging to the last entry in the cumulative walk over `crntValue`/`crntVal`, so that entry loses one unit of weight, and an entry with ratio 1 at the end becomes unreachable. The fix is to draw over the full range with `Random.Range(0, totalRatio)`. Subtracting one was a mistaken guard: the exclusive bound already keeps the result in range.

The accumulate-and-compare loop that follows still needs a look. With `rnd` in [0, totalRatio), the test must be strictly "running sum > rnd", as the shared dice helper now uses. A `>=` test would shift one unit of weight onto the first entry and starve the last. The single-entry early return stays as it is. A test should fix the random seed or inject values, then check that rnd = totalRatio - 1 selects the last id and that rnd = 0 selects the first.